When a scene data file has no Listener nodes, SceneDataManager exposes SceneListeners as null. Callers then have to null-check it or they crash. SceneListeners should always be a usable, possibly empty, collection, whatever the file contains.

Right now m_listeners is declared without an initializer. It only becomes a dictionary inside the loading loop over the "Listener" nodes, where a null check creates it on the first node. The comment there says this outright: with no Listener nodes, SceneListeners stays null. Any consumer that iterates or does lookups on it fails for an empty listeners section, and probably for a missing one too. I'd rather fix this at the source than add null guards to every caller.

The simplest change is to initialize m_listeners at its declaration, so the dictionary exists from construction on. I'll keep the lazy null check in the loop, since it is now harmless, and only update its comment to describe the new guarantee. I still need to check whether anything resets m_listeners to null or treats null as "not loaded". A test should load a file with an empty or absent listeners section and assert SceneListeners is non-null and empty. It should also load a file with listeners and check the count is right.